WriteSSH2MPInt does not encode zero correctly. An all-zero or empty-size input either runs the leading-zero scan past the data or produces a malformed value instead of an empty string with a zero 32-bit length, as RFC 4251 requires for zero. Peers expect that encoding.

Today WriteSSH2MPInt checks Size == 0 first and sets `a` to two zero bytes. It does not return there, so control drops into the loop that skips leading zero bytes. That loop tests only P[0 + i1] == 0, with no bound on Size. For an all-zero buffer it keeps walking, decrementing Size below zero and reading past the real data, probably until an index fault. Even where the early branch's result survived, two zero bytes is not a valid SSH mpint. Zero must be a four-byte zero length with no payload.

I'll guard the skip loop with Size > 0. After stripping, I'll test Size == 0 and return GetBytes32(0) at once. That one check covers both a caller passing Size 0 and a value made entirely of zero bytes, so the old early branch goes away. The existing sign-bit padding path stays as it is for nonzero values. Tests should cover Size 0, an all-zero buffer of several bytes, a value with leading zeros, and a high-bit value that still gets the extra byte.